The script-exposed constructor classes don't agree on what their overrides are called. The script-construction hook is named CreateInstance in some classes and CreateObject in others, and the class-description and setup hooks vary too. I want one consistent set of names across all constructors, so the base contract is readable and easy to implement. Dead usings should be dropped as well.

Today this constructor overrides CreateInstance(JsInstance[], MemType[], IZmScriptVisitor) and simply returns CreateObject(), ignoring the arguments. Sibling constructors override the same hook under different names. Some use CreateObject, some CreateInstance. The class-note hook also varies: New, GetClassInfo, and an unclear name, __n4f8865abeddbfab37520d0c5. Setup is another variant. That makes the shared base contract hard to follow. It also causes clashes, because a class's own no-argument CreateInstance helper sits right next to the override. I'm settling on Construct, GetClassNote and Initialize.

Here I rename the override to Construct. Its behaviour stays the same: it still returns CreateObject(). I keep the existing CreateObject helper rather than renaming it, because it is the plain factory other code probably calls. The HTTPLib, QuanoTec.Sys.Expression and ZmScript.Normal usings appear unused, so I drop them. I still need to check that nothing in this file depends on them.

The base JsConstructor's abstract members and every other subclass have to change together, or the build breaks. Any callers of the old member names also need updating. A test should confirm that script `new` on this type still yields a VariableStoreObject built from the prototype.